When Acc_Cat opens the category chart to pick a category, double-clicking a row does nothing, so the user cannot choose one and send it back to the calling form. The chart should also work as a picker: a double-click returns the row's category and closes.

Today `dataGridView1_MouseDoubleClick` in `Acc_Category_Grid` has an empty body, so nothing ever comes back through the `selecteMainCategoryID`, `selecteMainCategorytxt` and `selecteCategory` properties. I want the picker behaviour only when the form is opened as a picker, not on the normal chart. So I add a `(mode, flag)` constructor that chains to the default one, stores `mode`, and hooks the double-click handler there. A thin subclass will then give Acc_Cat a picker type to open. Putting the close-on-double-click behaviour in the default constructor would change the plain chart form too. I still need to check that the designer does not already hook this handler, or it would run twice.

The handler returns early when `CurrentRow` is null. Otherwise it reads the row's `ParentID` and `ParentName` cells, sets `selecteCategory` to the same name, and closes. A DBNull cell becomes an empty string, but a null `Value` would throw, so that case is worth a look. A test should check that double-clicking a row fills the three properties from that row's `ParentID`/`ParentName` and closes the form. It should also check that a double-click with no current row leaves them untouched and keeps the form open.